In the command-line parsing for PullingView, two local names say something other than what they hold. The `Parser` instance is named `switchCaseInsensitivity`, which reads like a setting, not a parser. The flag `helpRequested` starts as true before any help request is seen, and it actually marks whether the current error is the first one. Both should be renamed to match their meaning, with no change in behaviour, so later readers are not misled.

Right now `Parse` builds a case-insensitive `Parser` and stores it in `switchCaseInsensitivity`, then calls `ParseArguments<CommandLineOptions>` on the arguments after the executable path. The name describes one of its settings, not the object itself. `parser` is the plain name, and the PullingCollect counterpart already uses it. In the error-reporting loop, `helpRequested` starts as true and is set to false after the first error is checked for a help, help-verb or version tag. So it never means "help was requested". It means "this is the first error", and that matches the comment above it saying only the first error is checked. Renaming it to `isFirstError` makes the condition read correctly. The same rename goes to `is_first_error` in PullingCollect, alongside similar naming cleanups in other files.

This is purely a rename, so control flow must stay identical. A help or version request in the first error still returns early without logging. Later errors still skip that check, and missing-required-option handling is untouched. A test should confirm that `--help` logs nothing, that a switch in a different case such as `--NoRestart` still binds, and that a real error followed by a help error still gets logged.